The notification settings list comes back wrong if a caller reads it more than once, for example counting it and then displaying it. The second pass gives entries the wrong descriptions or fails outright. The list should stay correct however many times it is read.

The method fills `notifications` and then returns a lazy `Select` over it. For each element, that `Select` increments the shared local `i` to pick `NotificationDescriptions[i++]`, and when `i >= notifications.Count - 1` it builds the `ComplexNotificationSettingVM` instead. Because the counter lives outside the query, a second enumeration starts with `i` where the first left off. The descriptions then shift, the last-entry check misfires, and the index probably runs past the end of `NotificationDescriptions`.

The simplest fix is to call `ToList()` on the query, so the projection runs exactly once and callers get a stable list. Rewriting it with the `Select` overload that passes an index would also work, but it would still build fresh view models on every pass, and those new objects would lose any edits made to the earlier ones. The comment needs updating to match. A test should read the result twice, counting it and then filtering it, and check that both passes agree.